When the last saved connection is deleted, the file no longer has any DBConnection entries, but reloading still keeps the old in-memory list. So the deleted connection can still be fetched by name. A file with no profiles should leave the loaded list empty, so it matches what is on disk.

Right now the loader reads the connections file, collects the DBConnection nodes, and clears objDTConnections only inside the branch where at least one node is found. The existing comment says this is on purpose: a missing file and a file with zero profiles are both meant to leave the list untouched. Those two cases mean different things, though. After DeleteConnection removes the final profile, the file still exists but is empty. A reload then keeps the deleted entry, and GetConnection still returns it. The fix is to move the Clear call ahead of the count check. It stays inside the path that runs after the file has loaded, so a missing file probably still leaves the list alone. I'll also reword the comment to state the new rule.

The test should delete the only saved connection. It should then check that the name is gone from the file and that GetConnection returns Nothing. I still need to check whether anything else depended on an empty file keeping stale entries.